Clients that send Hello and Locate over UDP cannot reach an ORB server through the UDP bridge, because the server-side UDP transport does not answer the peer that sent the datagram. UDP clients should be able to connect through the bridge exactly as TCP clients do, and a test should hold that in place.

ORBCommUDP today writes replies with a_oUdpClient.Client.Send, which only works on a connected socket. BeginReceive also refuses to start unless isOpen() reports connected. A bridge-side transport that is only bound to a local port therefore never starts receiving. Even if it did, it would have no place to send replies. A client that is connected to its remote end works, and that probably explains why the problem has not surfaced before. My fix is to record at construction whether the UdpClient is connected, and keep that value in a readonly field. I don't re-check isOpen() on every send, because Mono reports an unconnected socket as connected once it has received a datagram. Send then passes a null endpoint when connected and a_oRemoteEndpoint otherwise, which replies to the sender of the last datagram. BeginReceive always tries to receive, and the loop stops when the closed client throws.

For the test, I start a BridgingServerUDP on loopback at a free port, fronting the server link. I connect a client from ORB_CommunicationFactory.createUDP, then check that OrbConnector.connectOrb to the broadcast address finds "Errors". The client is closed in finally and the bridge is disposed.